The item browser form's event handlers have names that say nothing about what they do, or that say the wrong thing. The copy menu entry is wired to something called a selection clear. Clicking the quick-filter box goes to a "form closing" handler, and the settings entry goes to a "load complete" one. The loaders for set/legendary, rated/unrated, wand and keyword lists are labelled "tagged", "filled" or "group one". Every handler should be named for the control and action it serves, so the form can be maintained without tracing each wire. Runtime behaviour must not change.

The designer part of ItemBrowserForm wires each control event to a handler in the other partial files, and many of those names mislead. openItem.Click goes to ClearSelection, whose body calls CopySelectedAsText and then deselects every item, so it is really a copy action. actionButton.Click goes to OnReloadRequested, which calls LoadItems, so it is the search button. searchFilterBox.Click goes to OnFormShown, EntryBox.Click to OnFormClosing and settingsItem.Click to OnLoadComplete, which borrow form-lifecycle names for ordinary clicks. Empty bodies carry names like NoOpEventOne, NoOpCancelOne and OnBlankEvent, which hide which control they belong to.

There is no functional bug. The handlers look like placeholders that never got meaningful names, and the loader menu made it worse. LoadTaggedItems, PopulateFilledRecords, PopulateEmptyRecords, PopulateByKeywordOne and PopulateByKeywordTwo actually load set/legendary or no-set/legendary rated or unrated lists and the Blood Thirst or Heart Seeker groups. PopulateWandStaffOrbs populates Spirit Thirst. With names like these, nobody can tell from the wiring which menu entry does what.

I am renaming the handlers and the helpers they call, and every wiring statement along with them. Each event must still land on the same method body. The one-to-one mapping is the thing to get right. Two menus share the loader handlers: the submenu entries from redoItem to favoriteItem, and the emptyListMenu entries from alignLeftItem to wrapItem. I have to update both sets consistently, with nothing crossed, such as the rated/unrated pairs or the "repeated wands" versus "wand set repeated wands" pairs. exitItem has two subscriptions. Its CheckedChanged handler is renamed, and its Click stays on OnToggleSortHeader. I am leaving the control field names such as redoItem, alignLeftItem and zoomInItem alone, even though they are just as misleading. Renaming fields touches every reference and the designer's generated names, which is a bigger and separate change. Handler renames can be checked quickly, since the compiler resolves each new name or fails.

The definitions live in several partial files, and they all have to move at once. That covers the empty-bodied handlers, the click handlers that delegate to loaders, and the loaders themselves. Other internal callers have to follow: HandleClearClick calls the rated set/legendary loader, and CopySelectedToClipboard becomes a name that says it copies simple text. The reload handlers in the same partial file also get names matching what they repopulate. I must check that the swap from HandleRefreshAllClick to the set/legendary unrated reload keeps the same body. A reference I miss will fail the build, which is the safety net here. Anything the designer or resources refer to by string instead of by method reference still needs a look.

The empty handlers stay empty. OnSearchBoxTextChanged, OnItemListSelectionChanged, OnIncludeCheckBoxChanged, OnSettingsItemClick and OnHeaderCheckedChanged do nothing, and I am not adding behaviour while renaming. The menu texts come from StringLookup.cc calls, and I leave those untouched. I choose each new name from the method body and its use, not from the displayed caption.

To verify, the project must build, and the form must still open in the designer with every event listed against the expected handler. A behavioural check should confirm four things. The copy entry still copies and clears the selection. The search button still calls LoadItems. Each loader entry in both menus still fills the list with the same category as before. The header toggle still flips sorting. Comparing the old and new maps from event to body would catch a mixed-up pair.